The aggregate return screen cannot yet send each online payment of a mixed-payment sale back along its original route. The XFJ device refund also needs the store's XFJ settings. The detail grid's column layout and deposit-item lookup should be shared with the other return form instead of copied.

Today FrmAggregateOther_Shown colours the ReturnRemark header and sizes pages to the screen. It then calls a parameterless SetColumn() that works on this form's own grid. The other return form keeps its own SetColumn and getLstYJItems. The new per-line Refund path chooses the YGZXFJ pay way when the pay code matches SysConfig.XFJPayCode, XFJName is "GZKJ-TJ-DJ8" and XFJPostMethod is "1". That check reads parmMaster, so parmMaster has to be filled before any refund can run. Shown is the natural place: ParamBLL's GetXFJSettingModel is called once per form.

For sharing, I make SetColumn take the grid as an argument, and I make getLstYJItems static. The other form can then call FrmAggregateOther.SetColumn(dgvDetail) after its tabs and columns are settled. That is less risky than keeping two copies that drift apart. This form passes dgvDetail itself. SetColumn probably must not touch instance state any more. A test should check that both forms get the same column layout, and that an XFJ payment refunds with the YGZXFJ pay way only under those exact settings.